A few spots in the launcher window code read awkwardly. A comment about the launch delay wraps a lone "s." onto its own line. The "game failed to start" error text is split into two concatenated literals for no reason. The progress-bar arithmetic has a redundant cast. I want these tidied so the code reads cleanly and stays easy to search, with no change in behaviour.

This is a readability pass, not a bug fix. The comment above the launch Timer breaks its last "s." onto a separate line. The ShowError message is built as "…подробности в" + " launcher.log (" + o.Root + ")", which only makes the text harder to find with a search. I'll join it into one literal. The user still sees exactly the same string, including the space before "launcher.log". The comment about multiplying before dividing splits the worked example "5 * 1000 / 20 = 250" across two lines, so I'll reflow it to keep the example on one line.

In the progress callback, bar.Maximum is cast to long inside Math.Min. The old cast suggests the other argument, done * bar.Maximum / total, is probably a long. If so, an int first argument widens implicitly and the Math.Min(long, long) overload is still chosen. Dropping the cast then changes neither the overload nor the result. I should confirm the types of done and total before relying on this. The clamp to 0..bar.Maximum and the outer (int) cast stay as they are, and so does the early return when total <= 0. Nothing else needs to change. An existing test on the progress percentage, or the exact error message text, should pass unchanged.